The archive reader's initialisation now takes one more yes/no option, so the archive control's calls to it no longer match. The plain start, a camera dropped onto a cell with a region of interest, and the restart from the reload time must all initialise the reader correctly again. Their playback must stay exactly as it is today.

Today the control calls `_archiveReader.Init` in three places. Each call passes the camera ids from `_matrixManager`, a time, an optional `ArchiveCameraRoi`, a `SequenceDirection` and `_recompression`. `Init(time, direction)` forwards the caller's values with no region. The drop path uses the new cell's camera and roi, playing `Backward`. The restart always plays `Backward` from `_reloadTime` with no region, as its comment says. The reader's `Init` now expects a trailing boolean, so none of these calls fits the signature. I'm not sure what the option switches on, so I'll read the reader before settling on a value. My working assumption is that false keeps current behaviour.

I could give the parameter a default value or add an overload so callers stay untouched. I'd rather pass the value explicitly at each call, so no path quietly picks up a behaviour nobody chose. The sequence tree must also use `Forward` and `Backward` in place of `Up` and `Down` when jumping to a record's start or end. A test should pin down that all three paths still pass the same time, region and direction as before, with the flag off.